The research listing loop in UIWorkstation is hard to read. Each craftable goes by two names, a loop variable and a copy of it, and the components it looks up have generic numbered names. Readers have to keep checking that these refer to the same object. Clean up the naming so the loop reads clearly, with no change to which craftables end up in the left or right research lists.

The research branch loops over RM.code.AllCraftables with a variable named b. It skips null entries, then copies b into a second local called craftable. After that it uses both names without any pattern. The level checks and the Debris and RightDisplay checks read craftable, while TryGetComponent and the RightShowList and LeftShowList adds read b. The component outputs are named component and component2, which say nothing about holding an Item or a BuildingPiece. Behaviour is fine, but every line makes the reader confirm that b and craftable are the same object.

I'll rename the loop variable itself to craftable and drop the copy. Every use then points at one name, including the transforms added to the lists. The outputs become item and piece. I won't pull the body out into a helper or restructure the odd braced block after the BuildingPiece continue. Keeping the control flow identical means this stays a pure rename. The redundant (bool)craftable checks inside the branches also stay, since removing them isn't part of this cleanup. Nothing outside the loop refers to these locals, so nothing else needs to change. A test, if one exists, should only confirm that for a given tab index the left and right lists hold the same transforms as before, including entries whose NeedResearchTableLevel is 0.